In the factory table grid of the Manhattan control panel, the three pressure column headers ("Working pressure (bar)", "Optimal pressure (bar)", "Minimum pressure (bar)") are too long for their 80-pixel columns, so they get clipped or wrap awkwardly and the grid is hard to read. Please shorten these headers so they fit, keeping each one clear about which pressure it shows and that the unit is bar.

The method that sets up the factory table grid attaches ctxFacTable as the context menu and adds six columns, each 80 pixels wide. Velocity uses MINIMUM_FPS/MAXIMUM_FPS, the three pressure columns use MINIMUM_PRESSURE/MAXIMUM_PRESSURE, then come pulse length and a capacitor voltage column with 0.1 step and one decimal place. The three pressure headers repeat the word "pressure", which makes them much longer than the others and too wide for 80 pixels. The simplest fix is to drop that repeated word and keep "Working (bar)", "Optimal (bar)" and "Minimum (bar)". The unit still implies pressure, and the headers now match the short style of "Velocity (fps)" and "Voltage (V)". I could widen the columns instead, but that makes the whole grid wider for the sake of one repeated word. Only the Text changes. Widths, limits, step and decimals stay as they are.

Header text is probably used only for display, but I still need to check whether other code finds or matches columns by their header strings. That could be export, CSV headers, tooltips or localisation resources, and any of those would need the new names too. Column order and index-based access stay the same. A test, or a manual check, should confirm the three headers read as intended and that no lookup keyed on the old strings fails.